The driver marks one terminal model with the raw number 2 in three places. These places decide the origin resource type, skip reporting alarm acceptances, and stop alarms from showing. A reader can't tell which hardware that is. The checks should name the model explicitly so they stay consistent and readable.

Right now the driver compares `_ModeloTerminal` with a bare literal in three spots. Twice it is cast as `(byte)2`, and once it is a plain `2`. These checks set `idTipoRecursoTerminal` to -26, break out of the `Origen.Evento_Aceptacion_Alarma` case without reporting, and force `mostrarAlarma` to false. The comments only say "Model 2", so the magic number carries meaning that isn't written down anywhere. There is an existing `ModeloTerminal` enumeration, and I'll use its `_NX0507` member in all three places. I still need to check that this member really has the value 2. I also need to check that `_ModeloTerminal` is typed so the comparison compiles. If the field is a byte, the enum may need a byte base type or a cast.

The behaviour must stay the same. A test should pin down that a terminal with `_NX0507` still gets resource type -26, never raises alarms, and skips acceptance reporting. Other models should be unaffected. It's also worth searching the rest of the project for other comparisons against 2 on this field, since one might have been missed.